The integer text box gives callers no way to check whether what the user typed is acceptable before committing it. A form needs to ask whether the entry is valid (blank, or a number within the allowed minimum and maximum), and have valid numbers taken as the control's value, so bad input can be refused.

Today the control exposes `Value`, whose setter formats an int into `Text` using `Format` and the current culture, and it has `MinValue` and `MaxValue` bounds. Nothing lets a caller validate the raw `Text` against those bounds and commit it on request. I want one public method that returns false when the entry is refused, so a dialog can keep focus or block OK, and true otherwise. A blank or whitespace-only entry counts as acceptable and leaves `Value` untouched. Otherwise I parse with `NumberStyles.Number` and `CultureInfo.CurrentCulture`, so group separators typed in the user's locale are accepted. Both bounds are inclusive. On success I assign `Value`, which reformats `Text`.

Callers on other forms probably need updating to use the method. Tests should cover blank input, non-numeric text, values just outside and exactly at `MinValue` and `MaxValue`, and a grouped number such as "1,000" under a culture that uses a comma separator.